Opening a file in the editor and saving it without edits changes the file on disk. Line endings get rewritten, and a line break is added at the end even when the original had none. Saving should write back exactly the text in the editor, so untouched files stay byte-identical apart from encoding.

Right now the load path clears FileContentRichTextBox and appends the contents read with File.ReadAllText. Both save paths, SaveButton_Click and the Save As branch that sets m_FileName from SaveFileDialog, split the box into Lines and hand them to File.WriteAllLines. That writes the system newline after every entry. The result is that a trailing newline is always added, and any lone CR or LF is normalised to the platform separator. Saving is therefore never a faithful round trip. The fix is to write FileContentRichTextBox.Text with File.WriteAllText in both places. I could instead join Lines and strip the last newline, but that would still rewrite separators, so writing the text directly is simpler and preserves more.

On load I set Text directly instead of clearing and appending. It should give the same contents, and it keeps load and save symmetric. One caveat needs checking: RichTextBox probably normalises CRLF internally, so a test should round-trip files with CRLF, a lone LF, and no trailing newline, and compare the bytes. Encoding defaults are unchanged.